Calling getAttr on an OdDAI_WhereRule wrapper can silently swallow an error raised on the native side. The call returns a value as if nothing went wrong, and the exception surfaces later or never. getAttr should raise the native error at the call site, as the other members of these wrappers already do, so callers can react to a bad attribute name or a failed lookup.

Right now OdDAI_WhereRule.getAttr picks the explicit native entry point when a subclass overrides getAttr, and the plain one otherwise, so the call does not re-enter the director. It wraps the resulting pointer in an OdRxValue with ownership false and returns it directly. It never consults sdai_GlobalsPINVOKE.SWIGPendingException. Any exception the native layer stores during the call stays pending and may be thrown by some unrelated later wrapper call, which is confusing. Other generated members, such as referenceAttributes on OdDAI_Entity, already assign to a local, check Pending, throw Retrieve(), and then return. I'll follow that same shape rather than invent a different one, keeping the dispatch expression and the non-owning wrap unchanged.

The same omission exists in the getAttr overrides of the sibling classes: Schema, Attribute, GlobalRule, Entity, FileDescription, InverseAttribute and SchemaInstance. Those get the identical fix, and the comments there that describe the missing check need trimming. A test should call getAttr with an attribute name the native side rejects. It should assert that the exception is thrown from getAttr itself, and that a following unrelated call does not throw a leftover exception.